Deleting an ERP record's data through the SDK always deletes the dossiers linked to it as well. Callers cannot ask to keep the dossier, for example when a job (commessa) is removed but its dossier and documents should stay. Callers should be able to choose whether linked dossiers are deleted. Existing callers must keep today's behaviour of deleting them.

The static Cancellazione builds a ClsDocumento with a null owner and removes the principal and non-principal data. It then calls documento.BusSalvataggio.GetFascicoli, with bFascicoloNTSP set for PRIMA_NOTA. If that call returns true, it deletes every dossier in lstIdFascicoli. Nothing lets a caller skip that step, so dossier deletion is tied to data deletion. I'll add a trailing boolean, bCancellaFascicolo, that defaults to true, so current callers compile and behave as before. I'll check it before GetFascicoli so that, when it is false, the lookup doesn't run at all. That also means a failed lookup and a skipped deletion end the same way: the method still returns true. A default parameter is enough here. A separate method or overload would duplicate the whole deletion path for one condition.

The wrapper that logs in and then delegates to Cancellazione must pass the caller's choice through. I still need to confirm that its signature carries bCancellaFascicolo and that its own callers set it on purpose. The summary comment should say dossiers are removed only when the flag is true. A test should link a dossier to a COMMESSE record through BUS_FascicoliAutomatici and call Cancellazione with the flag false. The Fascicoli_Testa row must still exist afterwards. Calling it again with true must delete that row, which shows the default path still works.